The hardware-model code is cluttered with redundant numeric casts, and the device-ID prefix checks compare against bare byte numbers with trailing comments explaining which letter each means. Remove the noise and make the prefix checks read as the letters they stand for, without changing any behaviour.

In this class, isScriptable casts its bounds 16 and 54 to byte. IsCrcOK casts both the Crc8 result and Eight[7] to int before comparing. IsFlashBoxId, IsDalvoTorId and IsFobId compare Eight[0] against (byte)66, (byte)101 and (byte)70, and only the trailing comments say these mean "B", "e" and "F". C# already promotes byte and char to int before comparing, so none of these casts changes a result. Writing the char literals 'B', 'e' and 'F' documents the intent in the code and lets the comments go. The character codes must match exactly, and 'e' is lowercase. I am keeping the bounds as they are: 16 inclusive, 54 exclusive.

The same cleanup applies elsewhere. I'll drop the (int) cast on the uint16_from_LE result assigned to kcParam, which still needs a look to confirm the implicit conversion compiles. I'll also drop the (double) on ts.Days + 1, since the numerator is already cast to double. Tests should pin down that each prefix check is true only for its own byte and that the scriptable range boundaries at 15, 16, 53 and 54 behave as before.